When playing Coa, auto-fire does not reliably hit an enemy in sight with the missile launcher, as it does for the sword and launcher characters. The Coa loadout's missile weapon should have a sensible reach, so that auto-fire uses it against enemies in sight.

The loadout_103_coa prefab builds a WeaponMissile with a magazine of 6 and a WeaponRay rifle, but never wires a "range" on the missile. My reading is that the value stays at whatever the component defaults to. Auto-fire probably decides whether a target is in reach from that range, so Coa's missiles are probably never chosen. I will give the missile weapon a range of 3. That is the distance at which a missile bursts near its target, its autoExplosionDistance, which I take to be 3; I will confirm that. So the weapon's reach matches the blast rather than an arbitrary figure. I will also name the weapon in a local so it can be wired before it goes into weaponList. The rifle stays as it is.

For the test, I will extend the auto-fire test to enter a match as Coa and assert a WeaponMissile hit with a ProjectileMissile within 8. Coa comes only with a paid package, so the test has to add character_103_coa to the purchased character list first. The match's fixed random seed may need adjusting so that the bots and rolls put an enemy in sight for every character.